In the scales game, when a button press reaches the feedback handler without either the success or the failure state set, for example after input has been closed, the pressed button is still marked wrong. Such presses should be ignored, so a player who taps late doesn't see a false "wrong" mark.

The handler in Logic_Scales that reacts to a button press marks the button at m_iHeaviestObjIdx as correct on the success branch. Every other case falls into a bare else. That else looks up the button from strCallback with Convert.ToInt32 and calls SetTrueFalseTex(false). OnObjectSelected returns early when m_bAllowInput is false, so neither flag gets set. A press after input closes therefore still lands in the else and shows a wrong mark. The comment in OnObjectSelected even says such a press is treated as not successful.

I'll make the fallback branch require m_bFailure, so a press with neither flag set changes no texture. I won't reset flags or add another guard elsewhere, because one condition covers it. I'll also reword the comment in OnObjectSelected to say the press is ignored. Whatever comes after this branch in the handler still needs a look, to confirm it behaves sensibly when neither flag is set. A test should check that a press after input closes leaves all button textures unchanged, while real success and failure presses still show true and false.